When an order's line totals are recalculated after it has been confirmed, the sales analysis shows the product's current cost price rather than the cost at the time of the sale. Raising a wine's cost therefore rewrites the cost, and the margin, of sales that were already confirmed. A confirmed sale should keep the cost it was sold at in the sales analysis, even if the product's cost changes later and the order's totals are worked out again. Without that, historical margins cannot be trusted.

The sales analysis reads ITEMCOSTPRICE for each sales order line. Confirming an order should fix the cost that applies to the sale. My guess is that SalesOrderLine_CalcTotals, or whatever feeds the analysis, goes back to dbo.product.itemcostprice every time it runs, so any recalculation after confirmation replaces the stored cost with the current one. I still need to check whether the cost is stored on the line at all, and whether CalcTotals overwrites it without regard to the order's status.

The likely fix is for the line-total recalculation to keep an already-stored line cost once the order is confirmed, and to refresh from the product only while the order is still open. One alternative is to have the analysis join to product history, but there is probably no such table, and the line is the natural place for a snapshot. Another is to block CalcTotals on confirmed orders altogether. That would stop legitimate recalculation of the other totals, so I would rather protect just the cost. Edge cases include lines saved with no cost, and orders that are unconfirmed and then edited, which should pick up the current cost again.

The test creates a wine with cost 5, makes an order for a client with a duty-paid line of quantity 12, and confirms it. It then changes the product cost to 9 directly in SQL and runs CalcTotals. It asserts that the first analysis row for the client still shows 5. That checks the cost only after recalculation, not the value stored at confirmation before it.